Callers across the repositories and message log run single statements and scalar lookups against a database by path. They reach for a mix of helpers with different shapes, some of them unclear (one is simply named `ajv`). Most of those helpers do not line up with what the data access class offers today, which works on an already open connection.

I want one consistent, path-based way to run a single statement or fetch a single value, with or without parameters. Each call should clean up its own connection, so these callers build and behave predictably.

Today the class exposes `QueryReaderWithParameters`, which takes a database path and returns a reader that closes the connection it opened. It also has `ExecuteNonQueryWithParameters`, which needs an open connection and an optional transaction and commits nothing itself. Callers such as `ConnectionRepository`, `MessageLogRepository`, `RepositoryStore` and `RepositoryDatabase` call path-based `ExecuteScalar`, `ExecuteNonQuery`, their `WithParameters` variants, or `ajv`. Those probably do not match anything here, or match inconsistently, so it still needs a look. Rather than adding a helper per old name, I'll add two path-based entry points and point every caller at them.

For the scalar, I'll reuse `QueryReaderWithParameters`. I'll read the first row and take column 0, or return Nothing when there is no row, and close the reader in a Finally. A DBNull value is passed through unchanged, since callers already comment on how they treat Nothing versus DBNull. For execution, I'll get a connection from `CreateConnection`, which is probably already open. I'll call `ExecuteNonQueryWithParameters` with no transaction, return the count, and close and dispose the connection in a Finally. A Nothing parameter list must mean no parameters. Tests should cover three things: an empty result gives Nothing, a statement returns its affected-row count, and connections are released even when a statement fails.